Two comments in the canvas board edit service still name result kinds "Image" and "Url". The code checks for `EditResultKind.InlineBytes`, not an Image kind. Someone reading the submit path or `FetchBytesAsync` could go looking for a kind that does not exist, or misread which results skip the network or polling. The comments should name the real enum member so they match the code.

In the submit path, the result of `responseOp.ParseResponse` is returned right away if its kind is `InlineBytes` or `Url`. Otherwise it has to be a `RemoteTask` with a non-blank `TaskId`, or an `InvalidOperationException` is thrown; after that the code polls with `PollUntilAsync`. `FetchBytesAsync` returns null for a null result, returns `result.Bytes` directly for `InlineBytes`, and returns null for anything that is not a `Url` or has a blank URL. Both comments say "Image" where the code uses `InlineBytes`. The enum was probably renamed at some point and the comments were left behind.

The fix is to reword the two comments only and leave every condition as it is. I am not renaming anything in the enum back. The code is the source of truth, and a comment should point a reader to the member they can search for. I'll keep the rest of each sentence, such as "nothing to poll" and "no network call", because it still describes the behaviour correctly. Behaviour does not change, so no new test is needed. Other comments or docs in the project may still say "Image" and are worth a quick search.